Every packet class sets its command code with an explicit cast of a PacketCS member to ushort before assigning it to CmdEx. The casts are noise repeated in dozens of constructors, and they hide the fact that CmdEx and PacketCS do not share a type. We want the codes assigned directly, with CmdEx and PacketCS agreeing on a type, and the wire format left unchanged.

Right now each constructor, such as PacketBonCtrl74, PacketBonDiskCtrl78Resp or PacketBonStatus78 here, and the light, alarm, barcode, RTC and update packets elsewhere, does CmdEx = (ushort)PacketCS.SOMETHING. The cast is needed because the PacketCS members and CmdEx disagree on type. Because of that, the cast would also silently accept a wrong or out-of-range value. I want to line the two types up once, at the declaration, so that a plain assignment compiles everywhere. I don't want to keep patching every call site. The compiler should reject a mismatch instead of a cast masking it. That means a deliberate type change where PacketCS or CmdEx is declared, plus sweeping every packet file in the same change so nothing is left half-converted. Some are in files not yet touched.

With the casts gone, I still need to check the other places that read CmdEx. Decode and dispatch code that compares or switches on it, and any encoder that writes it as two bytes, probably still assume ushort and may need adjusting. Every PacketCS value must also still fit in 16 bits. A test should pin down that each packet's CmdEx equals the expected numeric code and that encoding a packet produces the same header bytes as before.